The Players property on this Rewired type reads and writes the wrong native field. Both its getter and setter compute the field address from the timer field's handle, not the players field's handle. Reading Players therefore returns a list wrapper built from whatever bytes the timer holds, which is often garbage. Assigning it overwrites the timer. The property should read and store the actual players list, and leave the timer untouched.

In the nested record nearby, the field handles have meaningless names such as Slot1, Slot6 and Slot7. That makes mistakes like this one hard to notice, so those handles should be named after the fields they resolve.

Today the Players getter adds the offset from nativeFieldInfoPtrTimer to the object address. It dereferences that location as a pointer and wraps anything non-zero in a List<Player>. The setter uses the same timer offset when it calls il2cpp_gc_wbarrier_set_field. The read is bad enough: a timer field probably holds a number, not an object reference, so the wrapper points at nonsense. The write is worse, because an object pointer lands in the timer's storage through the write barrier and silently corrupts the timer. The cause is a single wrong handle used in both accessors. The fix is to point both at nativeFieldInfoPtrPlayers. The null handling stays as it is: a zero pointer still yields null, and a null value still stores zero.

I am renaming the nested record's handles while I am here, but only the ones whose accessors tell me what they hold. Slot1 backs the player owner reference and becomes nativeFieldInfoPtrOwner. Slot6 backs the boxed polling struct and becomes nativeFieldInfoPtrPollingInfo. Slot7 backs the ModifierKeyFlags value and becomes nativeFieldInfoPtrModifierKeys. Slot2 through Slot5 keep their names until I confirm what they are. A wrong descriptive name would be worse than a neutral one. The neighbouring enumerator classes get the same kind of renaming, for example NativeFieldInfoPtr_Version and NativeFieldInfoPtr_InitialThreadId.

The renames are only safe if every reference moves with them. The property bodies that use these handles need the new names. So does the static setup that fills the handles with GetIl2CppField, and that still needs a check in this file. A handle that gets declared under the new name but assigned under the old one would stay zero, and every accessor using it would then fail at run time. I also need to confirm that nativeFieldInfoPtrPlayers is declared and resolved against the correct native field name. Otherwise the Players fix just moves the failure somewhere else.

A test should set Players to a known list and read it back. It should check that the same list comes back and that the timer's value is unchanged. Setting Players to null should read back as null. For the record, the owner should round-trip through its setter, and the modifier flags should round-trip as well, including a combination with no named member.